The Patches code in the multiplayer expansion has become hard to read. The PlayerFarming.Update postfix is named PlayerFarming_Update_Camera, but it does far more than camera work, so anyone registering or debugging hooks is misled. Locals carry names that hide what they are: the hearts HUD is called indicatorIcon, players are called "farming", and a FieldInfo shares its name with the game field it points at. There are also stale "──" section banners, an unused namespace import and alias, and a stray return. I want these cleaned up so the file says what it does, with no change in behaviour.

The Update postfix on PlayerFarming is wired up in the registration file as PlayerFarming_Update_Camera. Its body now does much more than camera work. For the lamb it drives the shared timed checks, including the dungeon room heal/stabilize heartbeat. For players from playerID 2 upward it recolours HUD pieces and tints Spine per slot. The name is a leftover, so I'll rename it to PlayerFarming_Update_Postfix. That matches the Prefix/Postfix suffix convention the other hooks use, such as SetUsername_Prefix and RefreshPlayersCount_Postfix. The Hook call passes the method name through nameof, so the registration line must change at the same time. Otherwise it won't compile, and that is the guard I want. I'm keeping the nameof form instead of switching to string names, so a future rename fails at build time and not silently at patch time.

In the per-slot block, the local indicatorIcon actually holds __instance.hudHearts. Further down it reaches into hudHearts.coopIndicatorIcon, which is a real indicator icon, so the name is actively confusing. I'll call it hudHearts and name the nested object coopIcon in place of comp. The logic has to stay exactly as it is. It still sets the HUD to null when its playerFarming isn't this instance. It still syncs faith ammo only when the HUD is non-null. It still colours GoatImage and sets the UserName text when those exist, and it returns early before the CoopIndicatorIcon child scan when faithAmmo is missing. Renaming a local that is reassigned to null is the one place a mechanical rename can go wrong, so I'll check every use, including the foreach over hudHearts.faithAmmo.

The cleanup loop over PlayerFarming.players uses "farming" for each entry. I'll rename it to player. That name was blocked by the alias Player = global::Rewired.Player only if case-insensitive thinking crept in. C# is case-sensitive, so a lowercase local is fine either way. Still, the alias and the `using COTLMultiplayerExpansion;` inside that same namespace look unused here, and I'll drop both. If something in the file does reference the Rewired Player through the alias, the build will tell me, and I'll fully qualify it instead of keeping the alias.

In the fishing transpiler, the FieldInfo local is called playersCount, the same as the game field it looks up. That makes the Ldsfld comparison read oddly. I'll rename it to playersCountField. The Ldsfld-to-Call replacement with GetFishingParticipantStaticCount stays the same, and so does the null-guarding on both the field and the replacement method.

The remaining edits are small. The decorative "──" banner comments become plain sentences or go away where the code already explains itself; the SetUsername_Prefix one adds nothing. A comment saying "for this farm" should say "for this player". The trailing return at the end of the void TempleAltarTwoPlayerScope_Prefix is redundant. In the registration file, a doc-comment on a dictionary that really describes the timer fields moves down next to those timers.

For testing, there's no behaviour change to pin down beyond this. The plugin must build. Harmony must still apply the Update postfix under the new name, which a startup log or hook-success check on "PlayerFarming.Update" would show. In a session with three or more players, slot colours and usernames must still appear on the coop indicator icons, and the faith ammo icons must still be tinted. The fishing minigame's participant cap must still take effect.